When a queue's view is set to Encoding=NET_BINARY or Encoding=WCF, message bodies should show as readable text. For NET_BINARY that is the .NET object a BinaryFormatter body holds. For WCF it is the XML of a WCF binary-encoded message. This matters because those bodies are otherwise opaque bytes. A body that can't be decoded should explain why, and the other messages should still list.

BodyTextDecoder is probably in the shared GUI library, which can't reference the .NET remoting and ServiceModel pieces that the program uses. So I leave its two decoding hooks, DotNetTextDecoder and WcfTextDecoder, to be filled in at program start, next to the other factory assignments and before UserSettings.Load. For NET_BINARY, a MessageProxy already carries MSMQ's formatters through BodyObject. Any other message gets its raw bytes run through a BinaryFormatter. WCF bodies go through the BinaryMessageEncodingBindingElement encoder's ReadMessage and then ToString. Both decoders catch every exception raised while reading the body and return a short explanation in parentheses, so one bad body can't break the listing. Putting the decoding in the program keeps the shared library free of these dependencies.

The test should go end to end through the command line. For each encoding it creates a queue, writes a body to a temp file, sends it, sets the view's Encoding, and checks the text that "messages" prints. For NET_BINARY the body is a BinaryFormatter-serialized string sent with BodyType=768, and the output should contain "Body: order 42". For WCF the body is a WCF-encoded message with "order 43", and the output should contain ">order 43</string>". I strip carriage returns before matching so line endings don't matter.